The overload constant line set up on the two weight charts is hard to follow. Each chart's block casts the Y axis to AxisBase just to clear its constant lines. It names the new constant line `title` even though it is not a title, and then copies it into a second variable, `item1`, for no reason. The same muddle appears in both the lane 1 and lane 2 blocks. I want this code to read plainly, with honest names and no pointless casts or aliases. The charts must behave exactly as before, because operators rely on the red dotted overload line.

Today each chart's refresh checks whether the Y axis already has a constant line at `RatedWeight / 1000F * 0.95F` for its device. If it does not, the code clears the axis's constant lines through an explicit cast to `DevExpress.XtraCharts.AxisBase`. It then builds a red `ConstantLine` at that value and names it with the localized "overload" string. The dash style is set to Dot, and the line is added. The object is called `title`, then aliased as `item1` before the dash style is set and the line is added. Nothing depends on either name. The cast is probably redundant, because `y` and `y2` are already the diagram's AxisY and the code elsewhere calls `ConstantLines.Any` on them directly.

The least risky fix is a pure rename-and-simplify, done identically in both blocks. I call `ConstantLines.Clear()` directly on `y` and `y2`, name the object `constantLine`, and drop the `item1` alias. I keep the object initializer and the separate Name and LineStyle assignments as they are. I considered pulling the two near-identical blocks into one shared helper that takes the axis and the device. For now I prefer to keep the edit strictly behavior-neutral and local, and to leave the guard condition, the clear-then-add order and the colour thresholds alone. The same kind of cleanup is happening in neighbouring code: `exitSql` becomes `existSql`, unused locals such as `connect` and `entranceName` go away, and `flag` becomes `isAdded`. So this fits that sweep.

There is one edge case. Removing the cast only compiles if `ConstantLines` is reachable on the AxisY type without it. The existing `y.ConstantLines.Any` call suggests it is, but only the build can confirm it. A test should check that after repeated refreshes each axis holds exactly one constant line. That line should be red and dotted, sit at 95% of rated weight in tonnes, and carry the localized "overload" name.